Several Crew view-model files carry using directives for namespaces they no longer reference. This adds IDE warnings, makes real dependencies hard to see, and couples these files to dialog views and access-log models they don't use. Remove the dead imports without changing behaviour.

This file imports EvraTo.Framework.Common.Module.ViewModel.Crew.Enumeration, EvraTo.Framework.Common.Models.AccessLogs, and the two dialog namespaces EvraTo.Framework.Crew.View.Dialog.Start and its Personal child. The code probably no longer uses any of them. The Start and Start.Personal view namespaces, the helper caches, services and view-model bases are still needed and stay. A sibling file has the same header and gets the same trim. Other Crew view models get similar cleanups. I'll only drop what the compiler confirms is unused, not guess from names.

The edge cases are extension methods and XAML-driven types. Removing a namespace that only supplies an extension method compiles badly or, worse, binds a different overload. So I rely on the build and the analyzer's unused-using diagnostic, not on a text search. No new test is needed. The solution should build cleanly, and the existing tests should pass unchanged.